The test suites tag their fixture data with opaque numbered prefixes. Examples are the "T5Trial" company and the "T5 Capital", "T5 Creditor" and "T5 Debtor" ledgers in the trial balance tests. The same pattern appears as T4, T6, T7 and T8 in the account, master, bill and report tests. These prefixes say nothing about what the data is for, and they make the assertions harder to read than they need to be. I want the fixture companies, ledgers and particulars renamed to plain, descriptive names, while every test keeps checking exactly the same behaviour.

Today the trial balance test class creates a company called "T5Trial" with an address of "T5 Road". It gives that company four ledgers: "T5 Capital", "CASH A/C", "T5 Creditor" and "T5 Debtor". Its Entry helper posts rows into balncereport with the particular hard-coded as 'T5'. The assertions then find grid rows by those prefixed ledger names, for example Row(grid, "T5 Debtor"). The print test expects the last line of the text to be "T5 Debtor | 150.00 | ". Nothing here is broken. The prefix is a leftover numbering scheme, and it adds noise to every lookup.

My plan is to rename within each file and leave the structure alone. The company becomes "TrialCo" and the address becomes "Trial Road". The ledgers lose their prefix and become "Capital", "Creditor" and "Debtor", and the extra ledger in the cash test becomes "Other". The particular in Entry becomes 'Goods'. "CASH A/C" and the primary-account heads already read fine, so they stay as they are. The cash test depends on "CASH A/C 2" being a different account from "CASH A/C" so it can exercise exact matching, and that relationship does not change.

The main risk is name collisions. The fixtures share a database, and with the prefixes gone the names are more generic. As I understand Db.Company, it clears and scopes rows per company, so the ledger names only need to be unique inside "TrialCo". I should still check that nothing filters tblparticular or balncereport by name without also filtering by company. I also need to check Row(grid, ...). If it does a contains or prefix match rather than an exact match, then "Capital" could hit the "CAPITAL ACCOUNT" head and "Debtor" could hit "SUNDRY DEBTORS". Case alone probably keeps them apart, but I want to confirm that Row compares the cell text exactly before I rely on it.

The print assertion is straightforward. The first line is built from the Company constant, and the last line becomes "Debtor | 150.00 | ". The amounts don't change at all: 300 on the credit side for Capital and Creditor, 150 on the debit side for CASH A/C and Debtor, totals of 300.00 and 600.00, and 200.00 after the 50 posting is deleted. None of these depend on names.

The other suites follow the same convention and change along with this one. MasterTests moves to "MasterCo" and "MasterOther". ReportTests moves to "ReportCo", and its header assertion now concatenates Company instead of repeating the literal string. Its barcode item code changes from the 'T8-%' pattern to 'TEST-%'. BillTests moves to "Bill & Co" and "BillOther". AccountsTests moves to "Acct & Co" and also picks up a small simplification to Db.Rows. The names that contain an ampersand are worth keeping, because they test escaping. The renamed companies also need to stay distinct from one another, so that one class's setup never wipes another class's rows.

No new tests are needed. The aim is that each existing test still pins the same behaviour under the new names: the side and size of each ledger's balance, the head totals, the posting being removed after a delete, the print's first and last lines, the 12-month drill-down, exact matching of the cash account, and the empty new row opening nothing.